The sortable grid control has three defaults that confuse users. The first click on a column header sorts descending instead of ascending. The results summary is hidden by default, even though the designer property says it is shown. The arrow image in the header does not reliably mark the column and direction the grid is actually sorted by. Sorting should start ascending, the summary should appear by default, and the arrow should match the real sort state.

Today GridViewSortDirection returns "ASC" when ViewState holds no entry. Per its own comment, the first call to GetSortDirection therefore flips that to DESC, so a user's first header click sorts descending. ShowResultSummary returns false when its ViewState entry is missing, which contradicts the designer attribute that advertises true. The header-row code picks where to place the sort image by comparing against the control's built-in SortExpression and SortDirection. This control seems to do its own sorting and keep its state in ViewState as GridViewSortExpression and GridViewSortDirection, so the built-in properties probably do not reflect that state, and the arrow ends up missing or pointing the wrong way.

I'll flip the missing-entry default for direction to "DESC", so the toggle yields ASC first, and have ShowResultSummary default to true. I'll also make the header image read GridViewSortExpression and compare GridViewSortDirection to "ASC". I am changing the defaults rather than the toggle logic because GetSortDirection's flip behaviour is correct once stored state exists. Changing how it toggles would break later clicks. A page that explicitly sets ShowResultSummary keeps its stored value. Only pages relying on the default see the summary appear, and that is intended. Tests should check that the first sort on a fresh control is ascending and that a second click on the same column goes descending. They should also check that ShowResultSummary is true when unset and that the header image is the ascending URL on the sorted column after the first sort.